Baron Nashor is meant to summon the other bosses, Veigar, Gangplank and Twitch, as helpers during his fight. Today the prefab library only builds the full boss version of each champion. That version arrives with its big entrance, can be grabbed, runs a three-hit, three-phase fight and summons poros. A helper version of each is needed, requested as "veigarNasher", "gangplankNasher" and "twitchNasher". The helper runs in with no entrance or title card and uses a single attack: primordial burst, cannon barrage or venom cask. It cannot be grabbed and is left behind when Baron Nashor is hit. The normal bosses must not change.

Right now the name switch sends "veigar", "gangplank" and "twitch" to parameterless builders. Each builder first calls Bundle for its champion and then assembles the boss. It names the root with a hard-coded string and gives the manager maxHealth 3, two poros per phase and three phases. It adds an entrance behaviour and leaves the animation controller off until the entrance or spawn turns it on. Baron Nashor needs variants of all three under new names, and there is currently nothing to ask for.

The animation clips, sprites, collision and movement are the same in the helper as in the real boss, so copying each builder would be wasteful. I'll give each builder a name and a nasher flag. The root is then built with BossRoot(name, ...) instead of the literal, and the new cases "veigarNasher", "gangplankNasher" and "twitchNasher" call the same builder with true. Bundle has to move out of the builder and into the original boss cases. Otherwise building a nasher variant would re-declare the champion's bundle from inside another boss's context. I still need to check that the nasher names resolve to the right bundle, probably Baron Nashor's.

When nasher is true, the root goes to layer 0 so Blitzcrank's grab can't catch it; Baron Nashor is the one to beat. It gets a RemovePastBoundaryBehavior so it drops away once Blitzcrank passes it. The manager gets maxHealth 1 with one poro per phase and a single phase holding just the signature attack: PrimordialBurst, CannonBarrage or VenomCask. The entrance behaviour is skipped entirely, so there is no balloon, rope or manhole and no camera shake. Since no entrance will turn the animation controller on, it is added already enabled (Add<...>(root, nasher)), and the helper starts out running. I'm assuming the controller behaves sensibly with no entrance component present; that needs a look.

Placement along the track matters too. Baron Nashor's summon has to move each helper to a spot relative to Blitzcrank. Veigar and Gangplank get a MoveToPositionRelativeToTargetBehavior with moveX set, but only in the nasher branch. Twitch already has that behaviour for his manhole shot, but without moveX. I'll set moveX on it for every Twitch, because the manhole shot also repositions him along the track. That does touch normal Twitch, so I need to confirm that his manhole attack still places him correctly with moveX on.

There are edge cases. "Left behind when Baron Nashor is hit" depends on Baron's own logic disabling or dropping these helpers; the prefab only provides the boundary removal. The single phase with one required poro means the helpers never reach the grab step, since they can't be grabbed. So the phase just loops its one attack until Baron's side removes them, which I should confirm the managers tolerate. Summon-poros behaviours stay attached but go unused, since the phase never lists them.

Tests should check several things. Each nasher name returns a prefab whose root carries that name and is on layer 0. It has the boundary removal and relative-move components with moveX true. There is no entrance component, and the animation controller starts enabled. The manager holds maxHealth 1 and exactly one phase with the stated action. The plain "veigar", "gangplank" and "twitch" prefabs should still have maxHealth 3, three phases and their entrances, with the controller off.